The private static field that holds the Firebird server host in the user library's database helper is named in PascalCase, like a public property or constant, while private fields elsewhere in the solution use an underscore and camelCase (for example `_token`). Readers can mistake it for a public member. The two report classes that hold their own host field have the same mismatch. The host fields should follow the private-field convention in all three places. Behaviour must not change: the same environment setting picks the host, the fallback stays the same, and connections reach the same server.

Today the class in the `UsuarioLibrary` namespace declares `private static readonly string ServidorDados`. It is initialised from the `LANDEVO_SERVIDOR_DADOS` environment variable and falls back to a fixed default host when that variable is null. Four methods build a Firebird connection string by concatenating that field into the `DataSource=` segment: `ListaCamposBancoControlador`, `ListaCamposBancoOcorrencias`, `ListaCamposBancoEquipamento` and `ListaTemperaturas`. Those methods open the controller's `Dados.fdb`, the plant's `Ocorrencias.fdb`, an equipment database named by its alias, and `Constantes.fdb`. The same class also has `ClienteHttp`, which is a real public property, so a PascalCase private field next to it makes the two kinds of member hard to tell apart.

The problem is purely naming. Private instance fields in the sibling report projects are `_token`, `_bancoProducao`, `_capacidadeUsina` and so on. The host fields there, `ServidorBanco` in both the performance report and the controller-temperature report, break that pattern in the same way `ServidorDados` does here. I want all three to read as private fields at a glance, so I'm renaming them to `_servidorDados` and `_servidorBanco`.

I did consider other shapes the code hints at. One is turning the field into a property. Another is folding the three host lookups into one shared setting, since two of them read the same `LANDEVO_BANCO_DADOS` variable. Both would change structure, and the shared option would add a dependency between projects that don't reference each other today. The data library also reads a different variable, `LANDEVO_SERVIDOR_DADOS`, with its own default, so a merge would have to keep that difference anyway. A rename keeps the change mechanical and easy to review, and the declarations stay `static readonly`, still resolved once when the type initialises.

The edge cases are about missed references. The field is private, so every use lives inside its own class. Each connection string must use the new name exactly where the old one sat, with the same surrounding literal text, so the built string is identical. In the report classes the literals are verbatim strings joined around the field, and I have to keep the `@` prefixes and semicolons as they are. The environment variable names, the null-coalescing fallbacks and the explanatory comments above each declaration stay untouched. Anything that reads these fields by name through reflection would break, but that seems unlikely for private statics. It is still worth a quick search for the old names across the solution.

Beyond this file, the rename has to reach every use in the two report classes: each `FbConnection` constructor in the performance report, including the two that open the production database and those in its energy and fuel loops, and `Conecta` in the temperature report. Since the compiler rejects any leftover old name, a clean build of all three projects is the main check that nothing was skipped.

For testing, the behaviour to pin down is that the connection string is unchanged. A test can set `LANDEVO_SERVIDOR_DADOS` and check that the string a method would build carries that host after `DataSource=`. With the variable unset, it should carry the default host instead. Because the field is read once at type initialisation, such a test needs the variable set before the class is first touched, or it has to run in a fresh process. The same goes for `LANDEVO_BANCO_DADOS` in the report classes.